Several CRUD callers that read user data refer to nested enumerations on the user-data model that it does not declare yet, so they fail to compile. The callers need a read filter, a permission code, and the type and category of a user's association with a related user. The model should expose these.

The user-data model has its model name, table name "tbUserData" and a static SelectSQL on alias T. It has no nested enums. CRUD.1549.cs asks for a read filter and a permission code. CRUD.428.cs asks for an association type and an association category. Because none of these exist, those files do not build. I will nest the enums in the model, because the callers probably name them through the model type. A separate top-level enum file, like the one for ProfileData and Privileges, would not resolve those qualified names.

I only declare the members the callers use: PermitsOnly, W, eAlias, eManagerApprover and eConnection. I leave the values implicit, because nothing I have confirms any stored numbers. That is the risky case: if these values are persisted or compared to database codes, I still need to look at how CRUD.428.cs stores the association type. A build of the CRUD files that use them is the main check.